The database health view has several problems. Index maintenance ignores schemas. "Rebuild all" and the generated fragmentation script address tables by bare name, so tables outside the default schema fail or resolve to the wrong object. The suggested CREATE INDEX statements for missing indexes produce names containing the full dotted object path, which are not usable. Switching sections while a slow query runs lets the old result overwrite the new section. Refreshing active requests can throw an unhandled error. Repainting grid cells keeps allocating fonts. All of this should work correctly for any schema and stay stable in use.

Today the view loads each section asynchronously into `_contentArea`, but nothing checks whether the user is still on that section when the query returns. `LoadGridSection`, the fragmentation loader, the waits loader and the active-requests loader all clear and repopulate the content area unconditionally. A slow DMV query on one section can therefore stomp on whatever the user clicked next. The error path in the outer catch has the same issue: it replaces the content with an error panel even if the user has already moved on.

My fix is a simple staleness check against `_activeSection` after each await. In `LoadGridSection` I capture the section before opening the connection and compare after the query. The dedicated loaders compare against their own literal keys: "indexes", "waits" and "active". The outer catch compares against the `section` it already has in scope, which is probably the section requested when the load began. I prefer this to cancellation tokens because the queries are short Dapper calls and discarding the result is enough. It also needs no plumbing through every method. The refresh button on the active-requests section awaits `LoadActiveSection` from an async event handler with no try/catch, so a permission failure there escapes the handler. I wrap it and show the same "VIEW SERVER STATE" error panel, with the same stale-section guard.

The schema problems come from three places. The rebuild-all routine selects only `name` from `sys.tables` and builds `ALTER INDEX ALL ON [name]`, which relies on default schema resolution. I have the query return `QUOTENAME(SCHEMA_NAME(schema_id)) + '.' + QUOTENAME(name)` and use that string directly. The manual `]` escaping goes away, and the log messages change to print the already-bracketed name instead of wrapping it again. The fragmentation query gains a `[Schema]` column. The script generator reads `r.Schema` and emits `[schema].[table]` in both the REBUILD and REORGANIZE lines. Adding the column changes the grid's leftmost column, which seems fine for a diagnostics view.

The missing-index suggestion currently strips brackets from `mid.statement` and prefixes `IX_`. Since `statement` is the fully qualified database.schema.table, the result is a name full of dots. I switch to `PARSENAME(mid.statement,1)` to get just the table part, and append `mid.index_handle` so two suggestions on the same table don't collide. The whole thing goes through `QUOTENAME`. The same query lives in the data-layer file as well, so I change it there identically to keep the two in step.

The per-cell `new Font(AppTheme.GridFont, FontStyle.Bold)` in the fragmentation and waits `CellFormatting` handlers allocates a font on every formatting call and never disposes it. That call fires constantly during scrolling and repaint, so it leaks GDI handles. A single static readonly `GridBoldFont` alongside the other static fonts fixes that.

Edge cases I want covered in testing include a table in a non-dbo schema, for the rebuild-all loop, the generated fragmentation script and the missing-index statement. A table name containing `]` should come out correctly through `QUOTENAME`. Two missing-index suggestions on one table should yield distinct names. For the stale-load fix, a test or manual check should switch sections while a query is in flight and confirm the newer section stays put. It should also show that an error from the abandoned load doesn't replace it. Refresh on active requests without VIEW SERVER STATE should show the error panel rather than crash.